The event search, both over local files and against a remote unit, misbehaves around cancellation and errors. When a search is cancelled and a new one is started, the old run can carry on and add its results next to the new ones. A file still being read when Cancel is pressed can still add its results afterwards. A request that times out is treated like a user cancel, so the search skips that event and may go on to report "Event search finished." An unreadable file has no handling either. Cancelled runs should stop cleanly, and real failures should end the search with a visible error.

Both search methods create a new CancellationTokenSource, store it in the view model property and then start an Observable.Create loop. The local loop checks CancellationTokenSource.IsCancellationRequested between files, and the remote loop passes CancellationTokenSource.Token to GetCsvBuffer. Both read the property each time rather than the source made for their own run. If the user cancels and starts another search before the first loop has reached its next check, the old loop sees the fresh, uncancelled source and keeps going. Its progress and logs then mix into the new run. The fix is to take the token once, right after creating the source, and use only that local token inside the run.

Cancellation is only checked between files, so the file being read when Cancel is pressed still produces an OnNext, and the subscriber adds its logs after the user has asked to stop. Rather than add more checks inside the loop body, I'll put TakeWhile on the token in front of Subscribe. Once the run's token is cancelled, the next item is dropped and the sequence completes, so nothing further reaches Progress or the log collections. This also covers the remote branch, which still emits a (null, false) item for a cancelled request. That item now never reaches the subscriber. I'll keep the flag check in the subscriber anyway, and fix the garbled word in its comment.

The remote catch for TaskCanceledException is too broad. HttpClient probably also raises TaskCanceledException when a request times out, and the current code treats that exactly like a user cancel: it sends a false flag, updates progress and moves on to the next index. The event is skipped silently, and the search may still reach the end and show the finish message. I'll add an exception filter so that only a TaskCanceledException that arrives while this run's token is cancelled counts as a cancel. A timeout then escapes the async lambda, and Rx should turn it into OnError.

Neither subscription has an error handler today. An exception from reading a local file or fetching a remote event probably ends up unhandled. Executing also stays true, so the UI keeps treating the search as running. I'll add one shared handler, SearchError, for both subscriptions. It sets Executing.Value to false and opens the existing NotificationMessageBox dialog with an "Error" title and the exception message. I'm using the same dialog the finish message already uses rather than adding a new kind of notification. I still need to check how Cancel itself resets Executing, so that the TakeWhile completion doesn't leave it true.

Driving this view model in a test is awkward, but the behaviours worth pinning are these. A cancelled run adds nothing after cancellation, even for the file that was in flight. Starting a second run after cancelling the first doesn't let the first run add results. A timeout or other fetch failure ends the run with Executing false and shows an error instead of the finish message. Alongside this, other tests cover an error status from the unit raising HttpRequestException rather than counting as a save. That fits with real failures being surfaced instead of absorbed.